The time columns in the function statistics grid are converted from raw ticks with the wrong second argument: the view passes its rounding-digits setting where the formatter expects the tick frequency. Total, own, net, average, min/max, CPU, waiting, elimination and suspension times can therefore be off by large factors, and they disagree with the call tree view. That view also needs its own fix so both agree. Every duration in the grid should be converted using the clock speed the trace was recorded with, so the numbers are correct and match the call tree view.

In the cell-formatting handler of this statistics view, every timing column goes through FormMain.GetTimeSpanValueByTicks. It passes a tick value from uprofp, then this.RoundingDigitsToShow, then this.percentThreshold. That second slot is where the formatter converts ticks into a time span. A rounding-digit count has nothing to do with that conversion, so whatever this view shows is scaled by an unrelated number. The call tree view has a similar problem: it passes ResolutionFactor in the same position, so the two views can disagree even when neither matches real time.

The fix is to pass the trace's clock speed, ClockSpeed, as the second argument everywhere. I'll change the call tree view and this statistics view together so one shared value drives the conversion and both show the same durations for the same method. I don't want to just rename or repurpose RoundingDigitsToShow, because rounding is a display choice and the tick frequency is a fact about the recording. Mixing them is exactly what caused the bug. I still need to check where ClockSpeed is defined and filled in for this view, and confirm it holds the frequency from the loaded trace before any cell is drawn. I also need to check whether RoundingDigitsToShow is still used anywhere, or whether it is now dead.

The affected columns are all in this one handler, and several of the column field names don't describe what they display, which is unclear but left as is:
- endColumn (method time, only when scte is null)
- threadColumn (elimination time)
- callCountColumn2 (net time, only when scte is null)
- moduleColumn (own time)
- callerNameColumn2 and averageColumn (own and total averages)
- averageTimeColumn2 and averageTimeColumn (method min and max)
- calleeNameColumn and calleeModuleColumn (own min and max)
- eventColumn and fileColumn (own and total CPU time)
- cpuSelfColumn and cpuCalleeColumn (own and total waiting time)

Each one needs the same argument, and missing one would leave a single column on the old scale. That would be harder to notice than a fully wrong grid.

Some edge cases stay as they are but are worth keeping in mind. The averages are computed as a double, by dividing by uprofp.Calls only when the guard allows it, and then cast to long before formatting. Sub-tick fractions are dropped either way. Net time is MethodTime_Value minus EliminationTime minus SuspensionTime, so it is only meaningful if those parts don't exceed the total. The conversion fix doesn't change that subtraction. percentThreshold is still passed through unchanged. If ClockSpeed could ever be zero or unset, for example before a trace is fully loaded, the formatter's behaviour with that input needs a look.

Beyond the two views I'm touching, I should search for any other callers of GetTimeSpanValueByTicks that still pass a rounding count or ResolutionFactor. Anything that formats durations should convert them the same way. Other files are also being moved from the old CallNode2 type and the Program.Host handlers to CallTreeNode and FormMain methods. That work is related but separate from this formatting fix.

A test should fix a known tick count and a known clock speed and assert the exact string GetTimeSpanValueByTicks produces. It should then check that this view and the call tree view show identical text for the same method's total, own and CPU times. A second case should confirm that changing the rounding setting changes only the displayed precision, not the magnitude, of a duration.